The open shippings search dialog lists every exit document, whatever customer or series the user picks. Choosing a customer or a series in the dialog has no effect on the list, so in a busy day the user has to scan all shippings to find the one they want. The list should narrow to the chosen customer and/or series as soon as either choice is made, and go back to showing everything when the choice is cleared. The dialog test should cover this narrowing, not just listing, confirming and cancelling.

Today SearchOpenShippingsDialogViewModel fills Documents in RefreshDocuments with a DocumentFilter that sets only the DocumentTypeId of the ExitSimple type. SelectedCustomer and SelectedSeriesId exist as observable properties, but nothing reacts when they change, and the filter never reads them. So the picks in the dialog are decorative as far as the list goes. I'll pass CustomerId = SelectedCustomer?.Id and SeriesId = SelectedSeriesId into the filter, so that a null choice leaves that dimension open. I'm assuming the document service treats null filter fields as "no restriction", and that should be checked.

To make a change take effect right away, I'll hook the generated partial methods OnSelectedCustomerChanged and OnSelectedSeriesIdChanged and call RefreshDocuments from each, fire-and-forget. An explicit search command would also work, but the dialog has no such step, and the list should simply follow the selection. The catch is that the refreshes are not awaited and each one starts with Documents.Clear(). Two choices made close together could interleave, so the test has to wait for one refresh to settle before making the next choice.

For the test, J12 needs a second shipping in the seed data under another customer and series. I'll use OtherShippingId with OtherSeriesId, and first assert that it shows up in the unfiltered list. A local helper applies a choice and then polls Documents, at most 100 times with a 100 ms delay, until the last item matches an expected document. It then returns the ids. Choosing CustomerId should leave exactly [ShippingId]. Clearing the customer should bring OtherShippingId back. Choosing OtherSeriesId should then leave exactly [OtherShippingId].

The existing confirm and cancel assertions stay after this part and keep using the earlier shipping instance. The test name should say that the list is narrowed by customer and series.